A user's password currently sits in the user's XML file exactly as typed. Passwords should be kept hashed on disk and checked against the hash. Existing user files that still hold plain-text passwords must keep working, so nobody gets locked out after upgrading.

Today the private User constructor assigns the given password straight to Password. The login form rejects a login when the user has a non-empty Password and user.Password != txtPassword.Text. Whatever gets serialized is therefore the raw text. I'll hash in the constructor with PBKDF2 over SHA-256, using a random 16-byte salt and 100000 iterations. The result is stored as "PBKDF2:salt:hash" in Base64, so the salt travels with the value. An empty or null password stays as it is, so the form's IsNullOrEmpty check still means "no password".

Comparison can no longer be plain string equality, so User gets an IsPassword method. It splits on ':' and, for the three-part PBKDF2 form, re-derives the hash using the stored salt. Anything else is treated as legacy plain text and compared directly. The login form switches to IsPassword. The test should save a new user and check that the plain password is absent from the file. It should check that the right password passes and a wrong one fails, and that a hand-written old-style file with a plain password still validates.